The shared shipping helper routines are reached through `at.eW`, a static class with opaque names such as `gg`, `ft` and `gi`. Label building, COD label text, accessorial rating, special-service validation and the shipment data-access code all call into it. A reader can't tell what a call does without opening the helper, and other namespaces have to reach into `at` to use it. The helpers should live in one clearly named shared place, with readable names for the commonly used ones. Callers across the codebase should use that place, and label output, rating and validation errors should stay exactly as they are.

In this label builder, the three label reference values (`aYx`, `aYA`, `aYD`) are filled by calling `at.eW.gg` with the shipment info, the package and the configured `LabelRef1Field`, `LabelRef2Field` or `LabelRef3Field`. The QR reference `cdp` comes from a "QR Code" accessorial when its text is not empty, and otherwise from `gg` on `QRReferenceField`. The COD text formats an amount passed through `at.eW.ft`. It is checked first on the package accessorial and then on the shipment's "Collect On Delivery" accessorial, and an `aM` of "M" yields "COD Secured". None of this logic is wrong. The problem is that `eW` is an unreadable dependency owned by the `at` namespace.

I am moving the helpers into a `ShipmentHelpers` class under a new `App.Shipping.Support` namespace. Every consumer adds a using for it and calls through it. I am giving meaningful names only where the purpose is clear from how the helper is used. `gg` resolves a configured field against shipment and package, so it becomes `GetFieldValue`. `gi` takes a message key plus arguments and is always thrown, so it becomes `CreateException`. `ft`, `ga`, `fY`, `fZ` and `fX` keep their names for now. I can't yet name them confidently, and guessing wrong would mislead more than the current names do. Renaming them is a later step.

I am not changing behavior. The arguments are passed exactly as before, and the ternary for the QR reference and the COD branch order stay the same. The thrown exception types and messages must be unchanged, since callers probably catch by type or inspect message keys. `ShipmentHelpers` has to be a straight move of `eW`'s bodies. The helpers should also move as a whole: leaving `eW` in place as a thin wrapper would keep two entry points and hide stragglers. The other callers also need the using and updated call sites. That covers the accessorial rating code in `at`, the special-service validation that throws for inactive, invalid, over-length or missing parameters, and the data-access methods in `rN` that require SiteName, OrderNumber or ShipmentIdentifier. I still need to search the rest of the project for any remaining `eW.` references before removing the old class.

For tests, I want the label builder's reference fields pinned against configured Ref1–Ref3 fields. The QR override needs two cases: a non-empty QR Code accessorial that overrides the configured field, and an empty one that falls back to it. The COD text needs to be pinned for "M" versus other values on both package and shipment accessorials, including the currency formatting. The validation and data-access paths should still throw the same exception with the same message for missing SiteName or OrderNumber.